Every CAD add-in needs its own small wrapper to send export progress into the progress window, and one add-in uses Progress<T>, which delays updates. Progress shows up late or not at all while the pipeline runs on the UI thread. Each add-in should report to the shared progress window directly, so progress appears immediately and the same way everywhere.

This add-in wraps the form's Apply method in a private ImmediateProgress class so that reports reach the window right away. That matters because the pipeline runs on the UI thread, and a posted callback would only arrive after the window closes. The T-Flex plugin has an almost identical FormProgress class. The SolidWorks add-in uses a plain Progress<T>, which posts through the sync context, so it probably hits exactly that delay. Each host keeps its own copy of the same idea, and they don't all agree.

I'll make ExportProgressForm implement IProgress<ExportProgress> itself, with an explicit Report that forwards to Apply. The reason for the choice goes in the form's summary. Here I drop ImmediateProgress and assign progressForm to an IProgress<ExportProgress> local. The T-Flex plugin and the SolidWorks add-in get the same treatment. I use an explicit interface implementation so the form's public surface stays Apply. A test should confirm that reporting through the form updates the stage label and the progress bar synchronously, before the form is closed.